Asking the XML serializer cache for a serializer with a root attribute that has the same element name as an earlier request, but a different namespace or nullability, returns the serializer cached first. That serializer writes and reads the wrong root. Each distinct root element name, namespace and IsNullable combination should get its own cached serializer.

The cache key is the type's ToString, then each extra type in order, then, when root is not null, only root.ElementName. Two XmlRootAttribute instances that differ only in Namespace or IsNullable therefore produce the same key. The second caller gets a serializer built for the first root, and it emits or expects the wrong namespace. The comment even records this as intended sharing. The fix is to append Namespace and IsNullable after ElementName, each colon-separated. A null namespace formats as an empty string, so a root with no namespace yields "Bar::False". I'll update the key example in the comment to match.

Hashing or comparing whole attribute objects would work too, but the key is a plain string built up piece by piece, so extending the format is the least disruptive choice. Another cache class in a separate assembly builds its key the same way, so it needs the identical fix. A test should assert that roots which differ only by namespace give different serializer instances in both caches. It should also keep the existing checks that identical requests still return the same instance.